The calendar grid setup has some clutter. An unused local is read from the template item's position. The anchor math for each date cell is buried under casts that change nothing, because the index is already an integer. Please tidy this code so it is easier to read and stops drawing redundant-code warnings. Cell layout must stay exactly as it is today.

In the first-time branch of Init, the code stores _item.transform.localPosition in a variable called size and never uses it. The anchorMin and anchorMax expressions cast i % 7 and i / 7 to int, but i is already an int loop counter, so those casts do nothing. The outer float cast on the anchorMin y-value also does nothing, since the expression already becomes float once it is divided by 6f. I am removing the unused local and these casts. I am not rewriting the layout into something else, because the goal is the same result with less noise.

The main risk is changing the arithmetic by accident. In i / 7 % 6 / 6f, the division and modulo run left to right. i / 7 and % 6 stay integer operations, and only the final / 6f promotes to float, which matches the old grouping. A test or quick check should pin down that the anchors are unchanged, for example i = 8 giving (1/7, 4/6) to (2/7, 5/6), and the first and last cells in a row. The same kind of cleanup goes along in sibling scripts: redundant casts, a stray semicolon, and needless delegate wrappers and temporaries.